Two demo behaviours are broken. After a click, the increment-score button often jumps to a spot outside its parent area, and players may not be able to find it again. Also, if one of the profile deletions fails when deleting all profiles, the loading spinner stays on screen indefinitely. The button should always land inside its parent, and the spinner should clear even when a delete fails.

The click handler positions the button from the parent's bottom-left world corner, taken from GetWorldCorners. It then subtracts random amounts in the ranges 0 to rect.x and 0 to rect.y, and the result is assigned to anchoredPosition. This mixes world space with anchored space. Rect.x and Rect.y are the rect's origin, not its size, so they are probably negative for a centred pivot. The point lands somewhere arbitrary. I'll drop GetBottomLeftCorner and work entirely in the parent's local space: xMin plus Random.Range over width, yMin plus Random.Range over height, assigned to localPosition. That keeps it inside the rect by construction. While in OnDestroy I'll also unsubscribe studentPassButton's listener, which is currently missing there.

For delete-all, the spinner is hidden only after UniTask.WhenAll succeeds, so an exception skips the hide. I'll wrap the await in try/finally, rather than catch-and-swallow, so the failure still surfaces while the spinner clears. The cloud update catch should also log the exception instead of discarding it.

The test should click incrementScore and assert that the button's localPosition is nonzero and within the parent rect's x and y bounds. For deletion, it should delete the current profile directly through the server's HTTP endpoint with the session token, then click deleteAllProfilesButton and assert that the spinner is not visible.